The Config class's summary comment still names the logger "MELRANIA" instead of MivaTor. Also, the config-path code stores a directory in a variable called PrimaryConfigFile, which misleads anyone reading it. Both should be fixed so the file reads correctly, with no change in behavior.

The doc comment on Config says there is only one "MELRANIA" logger instance per process. The namespace is MivaTor, so the comment should say MivaTor. In the config-file lookup, the local PrimaryConfigFile holds the full path of the shared HtDisplay folder. That folder sits one level up from GetBaseDir(). The code checks it with Directory.Exists and then combines it with _configFile, which holds the file name. Calling a directory "File" invites someone to treat it as the config file itself. The PascalCase name also looks like a field or property, not a local.

I'm renaming the local to primaryConfigDirectory and updating its two uses. The lookup order stays exactly the same: the HtDisplay directory first, and the DLL's own directory as the fallback. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed. Existing coverage of config loading, if there is any, should still pass unchanged.